Custom user elements on the drag canvas refer to their text and image presentation types by different names in different places. The control factory uses one pair and the style selector another. Each presentation type should have a single name used everywhere, so every element gets a control and a style that match.

Today `DragCanvasUIElementFactory` switches on `CellPresentationType.StandardUi` and `Graphic`, building a read-only rich text box or a stretched image, and returning null otherwise. The style selector's `GetResourceName` switches on `PlainText` and `Image` instead, mapping them to "CustomUserElementTextTemplateStyle" and "CustomUserElementImageTemplateStyle", with every other type getting the empty key. Two vocabularies for one concept mean a text or image element can get its control from one path and miss its style in the other, or fall through to the empty key. I settle on `Standard` and `Graphic` and use them in both switches, also in the doc comments.

The enum definition itself still needs a look so that only these two members are left, and so does any other code, markup or stored data that still uses `StandardUi`, `PlainText` or `Image`. A test should pin down that a `Standard` element yields the rich text box and the text template style, that a `Graphic` element yields the image and the image style, and that any other type gives null from the factory and the empty key from the selector.